The database layer has fallen behind the generalized model. Conditions now use the upper-case relation names (EQUAL, NOT_EQUAL), and user data entries are keyed by plain string names rather than a user-data id enum, so the reading query code no longer matches. Deleting is also a problem. Deleting a device or a reading only marks it for sync, so the row and everything attached to it stays in the database. Deleting a device should remove it along with its data, its readings and their data. Deleting a reading should remove its data, user data and results. Condition queries on user data should keep working with string-named entries.

Today the condition translation turns OR and XOR terms into equality and inequality compares. For additional data it builds a DataEntryCompare<AdditionalDataEntryId>, and for user data a DataEntryCompare<UserDataEntryId>, using Relation.Equal and Relation.NotEqual. The user data terms then go through the same compareDataInteger, compareDataFloat, compareDataString and compareDataBytes helpers as additional data. The model now spells the relations EQUAL and NOT_EQUAL. User data is a collection of UserDataEntry<string> keyed by a string name, as the new tests build it ("Sample"). So both the relation names and the id type in these compares are out of date.

For the relation names, I switch every place to EQUAL and NOT_EQUAL. The using for the Rules namespace looks like it only served the old names, so I drop it, though the build will confirm that. For user data, the compare becomes DataEntryCompare<string>. I route it through user-data-specific comparers (compareUserDataInteger, compareUserDataFloat, compareUserDataString, compareUserDataBytes) instead of the generic compareData* family. Those generic helpers are constrained to a DataTable<T2> over an id type, and DatabaseReadingUserData with string names probably doesn't fit that shape cleanly. Stretching the generic constraint to cover strings would blur the additional-data path, which is fine as it is. I apply the same swap in the narrowing loop and in both the OR and XOR loops so the three stay consistent. The exclusion logic itself stays as it is: distinct reading ids collected from the inclusive query, with exceptsData set when any OR or XOR term ran.

The deletes are the larger behavioural change. delete(Device) sets device.Sync to SynchronizationState.Delete and saves through update. delete(Reading) does the same for readings, and it leaves the mark on the caller's object even when update returns false. Nothing is actually removed, so later queries still see these rows unless every query filters on the sync state, which is easy to get wrong. The user settings delete already removes the row outright. I make devices and readings behave the same way. delete(Device) calls DeleteDevice, which removes the device, its data, its readings and their data. delete(Reading) calls DeleteReading, which removes the reading's data, user data and results. I keep the try wrapper and the boolean result. The comment on the user settings delete flips from "unlike" to "like".

The edge cases are mostly about matching. A device delete should return false when no stored device matches the storage id, rather than throw. Whatever DeleteDevice does with a device that has no storage id still needs a look, since readingPerCondition throws in the equivalent case for conditions. A device with many readings must take all of them down, including each reading's user data and results; otherwise orphan rows would still match user-data conditions. The caller's object no longer gets its Sync field changed, so any code that read that flag after a delete needs checking.

Other places will need updating too. The Cobra filter code is already moving to the nested ReadingType names (DEVICE_READING, DEVICE_AVERAGE, PROGRAM_AVERAGE, DEVICE_SYSTEM_CHECK). Any sync or listing code that relied on soft-deleted rows, or filtered them out, should probably be reviewed now that those rows disappear.

Tests against a temporary SQLite file should pin this down. After storing a device and its readings, deleting the device should leave no readings for it in Get. Deleting one reading should remove it while the others stay found, and a user-data condition such as Sample equal to its value should no longer return it. Deleting an unknown device should return false. OR and XOR user-data terms keyed by string names should include and exclude exactly the expected readings.